In GridControl, several Instantiate calls still cast their result with "as GameObject" even though the result is already a GameObject. The redundant casts clutter the code and trigger IDE and analyzer warnings. Please remove them without changing grid or pipe behaviour.

GridControl clones prefabs in three places: the 6*8 grid loop clones itemPinpe and itemPipeSprite, and CreatePipeType clones pipeListObject[type-1]. Each result goes through "as GameObject" before it is stored in a GameObject local. With Unity's generic Instantiate<T>, a GameObject source probably already returns GameObject, so the cast does nothing. It is a leftover from the older non-generic overload that returned Object. An "as" cast would also hide a type mismatch as a null instead of a compile error. I would still confirm that these fields are declared as GameObject, because that is what lets the cast be dropped without a compile error.

I will drop the cast and keep everything else the same: names, parenting, scale and localPosition. The other option, writing Instantiate<GameObject>(...) explicitly, adds nothing, because type inference already picks the right overload. Other files that use the same pattern probably get the same cleanup. There is no runtime behaviour to test. A clean compile, plus a quick play check that 48 grid items and pipe pieces still spawn, is enough.